The change-callback loops for the map machine shape, which hook and unhook handlers on the telemetry, point, line and polygon item collections, name each collection element `ptr`. In C# that name suggests a pointer or unsafe code, but these are ordinary collection items. Anyone reading or reviewing the wiring code has to stop and work out what `ptr` means. I want these loops to use a plain, descriptive name for the current element, consistently everywhere, so the event wiring reads clearly. Nothing the code does should change.

Each dependency-property change callback in this class follows the same shape. When the collection is replaced, it loops over `oldValue` by index and detaches handlers from each element. Then it loops over `newValue` and attaches handlers. The telemetry collections, both intermittent and continuous, use method-group handlers, and the comment there relies on method-group equality for `-=`. The point, line, polygon and mutable-point collections build a key from a handler name plus the index `i`. On detach they look the handler up in `eventCollectionHandlerDictionary` or `eventPropertyHandlerDictionary`. On attach they call a factory such as `InformacaoShapePonto_CollectionChanged(i, key)`, first with `-=` and then with `+=`. In every one of these loops the current element lands in a local called `ptr`.

The problem is only about naming. `ptr` reads like a pointer. That is misleading in managed C#, where the element is just an object with `PropertyChanged` and an inner collection such as `Telemetrias`, `Pontos`, `Linhas` or `Poligonos`. I plan to rename the local to `item` in all twelve loops, which covers old and new values for each of the six callbacks, so the code reads the same way throughout.

I am keeping the indexed `for` loops as they are and not turning them into `foreach`, even though `foreach` would make the local name natural. The keyed handlers need `i`, both to build `eventCollectionHandlerKey` and `eventPropertyHandlerKey` and as an argument to the handler factories. Dropping the index would mean tracking it by hand or changing the key scheme, and that changes behaviour. The comments say removal depends on an item's position, and anything about that belongs in a separate, deliberate piece of work, not a rename. I am also not merging the near-identical blocks into a shared helper. The payoff is real, but it touches the generic types of the collection and handler dictionaries, and that is more than a readability change should carry.

For edge cases, I need to confirm that `item` does not already exist in any enclosing scope of these static callbacks. That would be a compile error or, worse, a confusing shadow. The enclosing method's parameters and locals, such as `mapaShapeMaquinaUi`, `oldValue` and `newValue`, probably don't clash, but I'll check each callback signature. The handler factories take `i` and the key, not the element, so no closure captures the local and the rename cannot change what any handler sees. The `TryGetValue` out variables keep their names.

Nothing else should need to change. The local is scoped to its loop body, so no other member or file can refer to it. None of the existing comments mention `ptr`, so they stay accurate as written. I'll still search the rest of the file for any leftover `ptr` I might have missed, so the naming ends up uniform.

As for tests, this is a pure rename, so the goal is to show that behaviour holds. Any existing tests around collection replacement on this control should pass untouched. If coverage is thin, one useful test would set a collection, replace it, and then raise `PropertyChanged` and `CollectionChanged` on an old element and on a new one. The callbacks should fire only for the new element. That locks in the wiring contract, so a later refactor of these loops can be checked against it.